On this script screen the agree/disagree buttons, the menu, the image and the language switch are locked while the audio script plays. They unlock only when the last track finishes. If a track cannot be played, they stay locked for good and the user is stuck. This happens when the track list is empty, a file is missing, or preparing the player fails, whether on first load, on replay or in the middle of the sequence. Audio also keeps playing after the user leaves the screen. The controls should unlock whenever playback cannot go on, and leaving the screen should stop the audio.

When the view is built, the screen disables btndisagree, btnagreee, langChange, image and CommonVariables.showmenu. It greys langhead and starts a MediaPlayer on CommonVariables.tracks[0]. The _player_Completion handler moves through the list. Probably only its branch for mCompleted >= tracks.Count re-enables the controls and turns langhead back to #005d9b. Any exception on the way is caught by a bare catch that only reads ex.Message, or is not caught at all. Either way nothing unlocks. An empty list makes tracks[0] throw. A missing or unreadable file makes SetDataSource or Prepare throw. In both cases the screen is left silent with every action disabled.

The replay handler has two problems. First, it releases the old player but leaves the released instance in CommonVariables._player until the new one is assigned. If anything throws before that assignment, a released player stays in the shared field. Second, the whole replay sequence runs unguarded. It indexes tracks[0], sets the data source, greys langhead, then prepares and starts. A failure there escapes the handler, and langhead stays grey.

Before indexing, I could check tracks.Count or test whether each file exists. That would not cover SetDataSource or Prepare failing on a corrupt file, though. The codebase already swallows exceptions around playback, so I will keep that pattern. Each catch will do what the end of the script does: re-enable the buttons, the menu, the image and the language switch, and set langhead back to #005d9b. I also considered skipping to the next track when one fails. I am not doing that: it makes the sequence logic harder to follow, and it could loop over several bad files. Unlocking the controls is the outcome the user actually needs.

The fix needs guards in three places. The first is the existing catch after initial playback, which gains the unlock. The second is the replay handler: it will null the field right after Release, and it will wrap the track creation, Prepare, Start, Completion subscription and re-locking in a try. The catch there also restores the langhead colour, which the try may already have greyed. The third is the completion handler's next-track branch: SetDataSource, the stream type, Prepare and Start go in a try with the same unlock in the catch. In OnDestroy I will unsubscribe _player_Completion, release the player and null the field, if there is a player. That stops a playing or paused script from outliving the screen. It also keeps the handler from touching the views of a destroyed fragment. The null check matters because playback may never have started.

The sibling screens share CommonVariables.tracks and have the same locking pattern, so they need the same treatment. The screen that builds the list from the Mp3 folder also needs to empty tracks before the lookup. Otherwise a failed lookup leaves an earlier screen's tracks to be played here. Any further screens with this pattern still need a look.

Tests should cover these cases:
- An empty track list at load leaves the buttons, menu, image and language switch enabled, with langhead at #005d9b.
- A missing file partway through the sequence unlocks the controls instead of hanging.
- A replay that fails leaves the controls enabled, and _player never holds a released player.
- Leaving the screen during playback silences the audio and leaves _player null.
- Leaving the screen without ever playing anything does not throw.